The business objects that declare the TORDENIA user fields describe their column types in several different ways. The same kind of field is written as Alphanumerical in one class, sft_Alphanumeric in another and db_Alpha in a third. The same U_TORDENIA_RIPI price field is declared with the PriceSum subtype in some classes and st_Price in another. The string and integer getters also still call the generic form of SboHelper.GetValueCanBeNull. These classes should build against one consistent set of field type and subtype names. The same UDF should get the same definition everywhere, and null handling for unset columns should keep working.

Each property in this class has an SboColumnDefinition attribute that gives the UDF name, a description, a field type, an optional size and a subtype. In this file the types are written as SboFieldType.Alphanumerical, Floating and Integer, with subtypes SboFieldSubType.None and PriceSum. Sibling business objects for the same U_TORDENIA_* fields use other spellings: db_Memo, db_Float and db_Alpha with st_None and st_Price in one class, and sft_Alphanumeric and sft_Date in another. Three naming schemes for one concept mean the enums have to carry aliases, or some classes stop compiling as soon as the enums are cleaned up. I want one short set of names used everywhere: Alpha, Memo, Float, Numeric and Date, with subtypes None and Price.

The price field needs more than a rename. U_TORDENIA_RIPI is declared here as Floating with PriceSum, but the memo-based class declares the same column as db_Float with st_Price. If column creation is driven by these attributes, two classes disagree about one database field. I am aligning this file on Float with Price, since Price is the subtype the other definition already uses. Someone should still check whether any existing database was created with the sum subtype and whether the tooling that creates columns reacts to the difference.

The getters are the second part. Most string properties here return SboHelper.GetValueCanBeNull<String>(this[...]), and the two integer properties, TordeniaBaseEntry and TordeniaBaseLine, use GetValueCanBeNull<Int32>. Another class already uses the non-generic form on an already-typed value, as in GetValueCanBeNull((string)this[...]). I am switching to that form throughout: I convert first with Convert.ToString or Convert.ToInt32, then pass the typed value to the helper. I am choosing Convert over a direct cast like (string)this[...] because these columns may be unset. Convert.ToString accepts null or DBNull and gives back an empty string, where a cast from DBNull would throw. The nullable return types, String and Int32?, stay as they are, so callers do not change.

The edge cases sit in what the typed helper overloads do with the converted values, and I still need to read them. For strings, an unset column now arrives as an empty string, so the string overload probably has to treat empty as null. Otherwise StorageLocationCode, Quantity and the LUID text would start returning "" where callers were told to expect null. For integers, I need to check how Convert.ToInt32 behaves on whatever the row indexer returns for an unset numeric UDF. I also need to check whether the Int32 overload maps 0 to null. If it does, a real base line of 0 would read as null, and that matters for TordeniaBaseLine.

Beyond this class, the same treatment goes to every business object that uses these attributes. The production order fields (PRDR, PRDE, PRDL) move from Integer to Numeric, and the driver, licence plate and trailer fields move from sft_Alphanumeric to Alpha. The enum definitions themselves, and any code that maps these enum values onto SAP's own field types, need updating to match. The boolean fields keep their DefaultValue of "N" and the SboBooleanConvertor, so only the type and subtype names change there.

A test should fix the getter behaviour for unset and set values. An unset string UDF should read as null, a set string should come back unchanged, an unset integer UDF should read as null, and a stored integer should round-trip. It should also check that U_TORDENIA_RIPI gets the same type and subtype in every class that declares it.